The record-list pages still talk in terms of the old `Record2` and `ScheduleView` types. Their `CreateRecord` and `AdjustNewRecord` overrides, and the loops that map selected rows back to list records, are written against those types, and the static id checks are called on `Record2`. The record layer now centres on `DataRecord`, so these pages are out of step with it. They should use that type throughout. Filtering, matching and default-id behaviour must stay exactly as they are.

In this list page the select path takes the ArrayList returned by the principle table's `GetSelect`. It iterates it as `ScheduleView` items and passes each item's `DataRow` to `FindMatchingRecord`. It keeps only non-null matches, so the result can be shorter than the query. `CreateRecord` returns `Record2` while building a `GridRecord`. `AdjustNewRecord` takes a `Record2`, casts it through object to `PrincipleRecord`, and copies `DefaultResultAreaId` and `DefaultParentPrincipleId` only when `Record2.IsValid` accepts them. The cast to `System.Guid` is unguarded beyond that check.

The need is a rename to `DataRecord` that has to be applied consistently. The overrides must match the base signatures in `ProjectItemsPage`, which probably change in the same sweep, so the return and parameter types move together. I could leave the loop variable as `ScheduleView`, but the sibling lists are being moved to iterate as `DataRecord` too. Keeping them uniform avoids an invalid-cast surprise at run time if the select now yields `DataRecord` items. I'm also keeping `IsValid` here rather than switching to `IsUseableIdentity` or `HasValue`, which other lists use, since changing the check could change which defaults get applied.

Other lists need the same edit, and the odd `(LimitedRiskRecord)this` and `(object)` casts stay as they are. A test should select with criteria matching some rows that have no list record and confirm only the matched ones come back. It should also add a new record with valid and with unset default ids, and check that only the valid ones are copied.